In the CSV export method of this view model, the writer local is misspelled as `steamWriter`. It should read `streamWriter` so the code is easier to read and search. This is part of a broader cleanup of misspelled or oddly cased local and parameter names. Behavior must stay exactly the same.

The export method opens a FileStream at savePath plus ".csv" and wraps it in a StreamWriter using Encoding.Default. It builds textWrite row by row, ending each row with "\n" and writing it through the writer. The finally block closes the writer and then the stream. The writer variable is spelled `steamWriter`. That is a typo, and anyone grepping for stream writers will miss it.

The fix is a pure rename of the local at its declaration, at the Write call inside the CSV branch, and at the Close in finally. I'm not touching the encoding, the close order, or the try/finally structure, even though a using block would be tidier, because this is meant to be a rename only. Since the variable is local, nothing outside the method depends on the name. The only check needed is that the project still compiles, with no leftover `steamWriter` reference. An exported CSV should come out byte-for-byte identical to before.